Some local variable names in the runtime save-loading and property-change code don't say what they hold. One is the runtime-hash metadata read from a save descriptor, with the cryptic name `metadataRH`. The other is the parsed "PlayingGameLocally" flag, named just `value`. This makes the runtime-hash check on loaded saves and the move to in-game hard to read. The ask is to give these locals descriptive names, in line with the readability pass going on in the UI code, without changing any behaviour.

The save-load path looks up the metadata entry with key "rh" and stores it in `metadataRH`. An empty value is refused or only logged, depending on the accessibility level. A value that differs from `runtimeService.Runtime.HashKey` brings up a `RuntimeStatePopup`. Nothing in the name `metadataRH` says "runtime hash", and the comment above it has to explain the abbreviation. I'll rename it `runtimeHashMetadata`. Then the empty check and the mismatch check read plainly. In the "PlayingGameLocally" case, the result of `bool.TryParse` goes into a local called `value`. That name is easy to mix up with `e.Value` right next to it. I'll call it `isPlayingLocally`, so the condition reads as "parsed, and true".

This is a pure rename, in step with similar renames in the UI files, such as `enumUIMapper` becoming `armySizeMapper` or `numberOfUnitsMapper`. The conditions, the comparison against `HashKey` and the state change to `RuntimeState_InGame` all stay exactly as they are. I'm not collapsing the `TryParse` into an inline `out var`. That would be a style change beyond the goal. Every use of each local has to be renamed, or the file won't compile. Both locals are method-scoped, so nothing outside this file is affected. No new test is really needed. Any existing coverage of hash mismatch, missing hash and the PlayingGameLocally transition should pass unchanged.